A head made only of plain coloured child parts, with no renderer of its own, should still be baked into a texture by RZ_RenderTexture. The texture should match the parts' size, and the head should stay where it was placed. Without this, such heads come out broken or shifted.

The case I care about is a head GameObject ("GOLOVA") that has no Renderer itself and only a child quad using the BelderoUber/RGBA/Color shader. The head sits at (10, 5, 0) and gets RZ_RenderTexture while inactive, then is activated and a frame runs. The component presumably bakes the children into one texture and puts a renderer on the head. How it handles a missing renderer, a colour-only material with no texture, and the head's own world position still needs a look in its code. It probably assumes an existing renderer or moves the object to bake it and does not put it back.

The test should pin down the observable result only. After one EngineHost.RunFrame, the head has a Renderer whose material's mainTexture is 2 by 2, matching the 2 by 2 eye quad. The head's transform.position is still (10, 5, 0). That covers both the bake size and the placement without tying the test to how baking happens.